The presentation layer stops compiling against the core library. The core has renamed several enum members: faction values, the strategic-point state, underdog tension tiers, trade session state and airspace boundary state. The HUD painters and nodes still use the old names. Every reference needs to move to the current names so the client builds again, with no change to what is drawn or how it behaves.

The mothership card painter still compares against ZoneFaction.Directorate and StrategicPointStateKind.NeutralUncaptured. Neither exists in the core any more. The faction is now BeltaZaDirectorate, and the idle state of the strategic point appears to be Dormant. The card's yOffset rule is that it drops to 74 when the point is active or not in its idle state, and otherwise sits at 24. That rule has to survive, so Dormant has to stand for the same "nothing to show" state that NeutralUncaptured meant. I should check the core enum to confirm that before treating the rename as one-for-one. The title prefix keeps mapping only the Directorate to "[DIR]" and everything else, including none, to "[SYN]".

The same rename touches other painters and nodes as well. Syndicate becomes SovereignSyndicate, and the underdog tiers become Parity, MinorDeficit and CriticalCollapse. P2P trade SettlementConfirmed becomes Completed, and the airspace OutOfBounds becomes Violation. I'll also drop using directives that are no longer needed. I'm keeping the mapping literal rather than adding aliases in the core, because aliases would leave two names for one value. A snapshot or unit check should confirm the card offset and the faction tags for each enum value.